Several helpers in this utility class are hard to read and risky to maintain. The calorie and distance calculations use throwaway names like a, b, aux1 and aux2. A comment says "steps per result unit" where it means steps per kilometre. The activity-name switch matches on bare numbers such as 7, 8 and 2. A few small methods also store a value only to return it on the next line. I want the code to say what it computes, with exactly the same results, so that future edits to the step-length or activity logic are less error-prone.

The calorie helper, CaloriesFromSteps, takes the user's weight times 0.780836 and calls it a. It takes a sex-dependent factor, 0.413 or 0.415, times height and calls it b, unless UserStepLength is positive and overrides it. It then divides 100000 by b into aux1, divides a by aux1 into aux2, and multiplies by the step count. The distance helper next to it repeats the step-length rule under the name a and ends with result = aux2. None of these names says what the value is. The worked example in the comment only makes sense once you see that b is a step length in centimetres, 100000 / b is steps per kilometre, and a is calories per kilometre. So I am renaming them caloriesPerKm, stepLength, stepsPerKm and caloriesPerStep. I am also fixing the comment so it says "per kilometre" and "a kilometre costs 54.66" instead of talking about an opaque "a".

I want the arithmetic to stay the same, including float rounding. So I keep the exact same operations in the same order: caloriesPerKm / stepsPerKm, then times numberSteps, and numberSteps / stepsPerKm for distance. I am not folding them into a single formula such as weight × length × steps / 100000. That would be tidier, but it could shift low-order float bits. Today a zero step length makes stepsPerKm infinite, and dividing by it gives 0 rather than throwing. Keeping the two-step division preserves that. The non-metric conversion by 0.621371 after the distance result stays as it is.

The activity-name switch maps the ids 7, 8, 2, 0, 1, 3, 5 and 4 to Walking, Running, OnFoot, InVehicle, OnBicycle, Still, Tilting and Unknown. The magic numbers force a reader to know the Play Services numbering. I am switching the case labels to the DetectedActivity constants of the same names. I still need to confirm two things. The constants must be compile-time constants, or C# will not accept them as case labels. Each one must have the same value as the number it replaces. Unlisted ids must keep mapping to the empty string.

The other edits are local. In the button-enabling code, the mutated drawable is named colorFilter even though it is the background, so I am calling it background. In TimeConverter, add becomes amPm and the method returns the formatted string directly. IsEmulator returns its boolean expression directly instead of assigning it first. The fingerprint substrings and the null check stay unchanged. None of this changes signatures, so no callers need updating.

What remains is confirming that nothing else in the project refers to these locals. They are method-scoped, so that should hold. I also need to check that the project already imports DetectedActivity in this file, or add the using that the build asks for.

A test should pin the documented examples. For height 180, sex 0 and weight 70, 10000 steps give about 406 calories and about 7.43 km, or about 4.62 miles when MetricSystem is off. A positive UserStepLength must override the height-based length. Zero height with no step length must give 0. TimeConverter should give "12 AM" for 0, "12 PM" for 12 and "1 PM" for 13. The activity mapping should return each name for its id and an empty string for an unlisted one.